The network resource agents name the error log level inconsistently. Most write `LogLevels.logERROR`, the page file agent writes `LogLevels.logError`, and neither form follows the PascalCase style used for .NET members. The error level should have one conventionally cased name, `LogLevels.LogError`, and every agent should use it. This includes the antivirus, firewall and antispyware collector. Callers would then no longer have to guess which spelling applies. Logging behaviour, message text and the null-row failure reporting to the save handler must stay exactly as they are.

In this collector, every failure path logs at the error level through `LogFile.Log(LogLevels.logERROR, ...)`. There are two places. One is the WMI connection step, which catches `ManagementException` (its message also includes `ErrorInformation`) and then any `Exception`; both call `saveHandler(null, hostName)` and return. The other is the antivirus, firewall and antispyware query blocks, which catch `ManagementException` and `COMException`, log, and move on to the next product kind. The other agents do the same thing but spell the level differently. The page file agent uses `logError` and the rest use `logERROR`. That makes the level name depend on which file you are reading. It probably means the `LogLevels` member is being brought to PascalCase as `LogError`.

I prefer one rename across all callers over adding an alias member that keeps both spellings alive. An alias would preserve the inconsistency this work is meant to remove. I will still need to check how `LogLevels` is actually defined, and whether `logError` and `logERROR` are separate members or one of them already fails to compile. Either way, each call site should end up referencing `LogLevels.LogError`.

In this file the edit is mechanical: eight call sites, two around the WMI connection and two for each of the three product queries. I must not touch the format strings or their arguments. The antivirus, firewall and antispyware messages pass `hostName` and `ex.Message` as format arguments to the `Log` overload. The connection messages pre-format with `string.Format`. Both forms stay as they are. The control flow also stays the same. A connection failure still sends a null row and returns. A query failure is only logged, and any rows already added stay in the XML. Other agents follow the same pattern, including the user group, PnPEntity, ServerFeature and work-time collectors. Any file still using an old spelling, or any other level still in the old casing, probably needs the same treatment. That should happen in the same change so the build stays consistent.

No behaviour should change, so the main check is that the solution compiles with no remaining references to `logERROR` or `logError`. A useful test would force a WMI connection failure for a host. It would assert that an error-level entry is written with the unchanged "cannot connect to WMI on" text, and that `saveHandler` receives a null row for that host. A second case would make a product query throw a `COMException`. It would assert that the error is logged, the host is not reported as failed, and the other product kinds are still collected.